Disposing the IFTMiddleware2 event provider does nothing today. Every handler that is still subscribed stays advised on the COM connection point, and the connection point stays referenced until each handler is removed by hand. Dispose should unadvise whatever handlers remain and release the connection point, so that tearing down the provider does not leak COM subscriptions or references.

Right now Dispose on IFTMiddleware2_EventProvider only calls GC.SuppressFinalize. All five events share one connection point and one helper list, m_aEventSinkHelpers, and each add keeps its own Advise cookie on its sink helper. The connection point is released only when removes empty that list. A caller that disposes without removing every handler leaves live advises and a held COM reference.

In Dispose I'll take the same Monitor lock on this that the add/remove paths presumably use. If m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, cast each entry to IFTMiddleware2_SinkHelper, and Unadvise its m_dwCookie. Then I ReleaseComObject the connection point and null both fields. Checking for null makes a second Dispose, or a Dispose after the last remove, a no-op. I'm doing the same thing in the sibling providers (IFTTrigger, IFTMiddleware, IFTMessages, IFTTrigger2) so they all behave alike. I need to check that remove and add cope with the list being null after dispose, since a later add probably has to re-initialize it.

A test should subscribe to several of the five events, dispose, and check that each cookie is unadvised exactly once, that the connection point is released, and that a second Dispose does nothing.